The TCP/IP client to the gateway loses data and can hang in several ways. A message header, a payload or the handshake reply that arrives in more than one piece is thrown away. A job queued just as the worker finishes can sit in the queue and never be sent. After Stop, the alive pings keep firing. A failed connect during a reconnect ends the retries. Once the retries are used up, failed messages are still queued again without end. The finalizer throws for a client that was never started. The client should survive all of these cleanly.

The present code reads each part of the protocol in one shot. In HandleRecieveHeader the header is handled only if EndRead returns exactly NumberOfBytesToRead bytes, and a short read drops what came in and starts a fresh header read. HandleRecievedData fires the event only when the whole payload arrives in one read. The handshake does a single Read into the 8-byte buffer and then takes the port from bytes 4 and 5. TCP makes no promise about how bytes are split, so all three lose data or read a port from a half-filled buffer. I want each of them to add up what has arrived and read the rest into the same buffer at the right offset. For the async reads I keep a running count on the AsyncIBusMessageResult and start a new BeginRead for the remainder. For the handshake I loop over Read until 8 bytes are in or a read returns 0, and the ReadTimeout of 100 ms then applies to each read.

Those callbacks also call EndRead on a stream that Reconnect or Stop may already have closed. That throws on the callback thread. I catch it and return, because the new connection runs its own receive chain. In the data callback I also treat a read of 0 bytes as the end of the chain, as the header callback already does.

The job queue is filled from AddJob and emptied in the worker loop, with no lock around either. There is also a gap. The loop can check both counts, find them empty and be about to finish. At that moment AddJob sees IsBusy still true and does not start the worker, so the job waits until some later job comes in. The existing comment assumes the loop always picks it up, and that is not true. I put a lock around the enqueue and the start check, and around the dequeue. In _worker_RunWorkerCompleted I then check under the same lock whether either queue still holds work and start the worker again. I do not just lengthen the loop, because the gap between the last check and the end of the loop stays open whatever the loop does. Checking again in the completed handler closes it.

Reconnect keeps mSemaphoreReconnect set while it calls Connect. So when Connect fails and calls Reconnect itself, that call returns at once and the next try never happens. I clear the flag just before Connect. In Send, both failure paths call Reconnect and then queue the message again at low priority every time. Once the retries are used up, this probably keeps the worker cycling on messages that can never go out. I queue again only while _clientRetryCounter is at most _clientRetryPing.

Stop closes the stream and client, but _openBMAliveTimer keeps running, and each ping then hits a dead socket and sets off a reconnect. Stop should stop the timer, and the comment there says Connect starts it again, which I should confirm. The finalizer calls _worker.IsBusy and Send without checking anything. I guard it so it only cancels a worker that exists and only sends the disconnect over a client that is still connected. The sibling emulator class and the action worker need the same lock-and-restart treatment, and they are changing alongside.

Tests should feed the header and the payload in several pieces and expect exactly one message event with the full buffer. They should feed the handshake reply in two pieces and check that the port comes out right. A job added as the worker ends must still be sent. A client that was never started must finalize without an exception. No pings should go out after Stop. And once the retry limit is passed, a failing Send must stop putting the message back in the queue.